An enemy that has been seen once and then stays off screen is never disabled if it never returns to view, because the removal check only runs when it leaves view again. It should be disabled as soon as it has been hidden longer than removeAfter, whether or not it comes back into view.

Right now CurrentVisibility's Update adds Time.deltaTime to secondsBeenNotVisible while firstTimeSeen is set and isVisible is false. The comparison against removeAfter only happens in OnBecameInvisible. An object that leaves view and then stays off screen keeps counting, but nothing acts on the count until it is seen and hidden again. So an enemy that wanders off is never removed, and probably keeps the wave from ending. The simplest fix is to check the limit in Update right after adding the time, since that is where the count grows: once secondsBeenNotVisible goes strictly past removeAfter, call Reset() and then SetActive(false). Resetting before deactivating means a pooled object comes back with clean counters.

The OnBecameInvisible check probably becomes redundant. I still need to look at whether it should stay. Deactivating from Update cuts off any hit flash that is running, so Hitpoints needs to put back its materials on enable. The tests should pin down that enemies which become invisible and stay hidden are gone shortly after the limit. The tests that expect Enemies() to be empty probably need a short wait before they check.